The HeatMap render code does not work as intended. It names cell-type, adaptor-type and gradient-mode values that do not match what the rest of the component uses, so rect cells, data labels and the gradient legend depend on the wrong settings. X-axis labels are kept or skipped based on the y-axis value type. The y-axis border is drawn based on the x-axis border type. The legend's clip-path style is malformed. The HeatMap should build against the component's real enum values, and each axis should follow its own settings, so that cells, labels, borders and legends render correctly.

The render method has several conditions that mix up their sources. The x-axis label loop draws a label when the index hits the interval, or when the labels were regenerated from a range. Its last clause reads SfHeatMapYAxis.ValueType == ValueType.Category, although the rest of the clause checks the x-axis interval, minimum and maximum. The comment above it even says so. The result is that whether x labels get thinned depends on the y axis. The fix is to make that clause read SfHeatMapXAxis.ValueType, so the whole condition is about one axis, and to drop the comment that only pointed out the mismatch.

The y-axis border has the same problem. The code checks SfHeatMapYAxis.SfHeatMapBorder.Width > 0 but compares SfHeatMapXAxis.SfHeatMapBorder.Type against WithoutBorder. So a y axis set to WithoutBorder still gets a border when the x axis has one, and the reverse. I'll make both checks use the y-axis border. That seems better than adding a combined check, because DrawAxisBorder(false) draws only the y axis.

The enum references need to match what the rest of the component uses. The neighbouring component code and the new data-processing class use CellType.Rect, AdaptorType.Cell, ValueType.Numeric and ColorGradientMode.Table. This file still uses CellType.Heatmap, AdaptorType.JsonAdaptor and GradientMode.Linear. I'll change the rect-group check, the label-drawing check, the empty-label rule for JSON data, the gradient legend condition and the fixed legend condition to the names the component actually defines.

The gradient legend case needs the most care. The old condition wanted a "linear" mode, but the component's gradient modes probably split into whole-table, row and column, and the data-processing code gives row and column modes their own per-row or per-column range. Showing the single gradient legend for the whole-table mode fits that. I'll keep the comment's intent, but I should confirm what ColorGradientMode.Table means before relying on it. In the JSON empty-label rule, JsonAdaptor becomes AdaptorType.Cell, which is how the data-processing side treats one record per cell. It is worth checking that the Table adaptor path is meant to keep showing labels.

The legend group's style attribute builds "clip-path:url(#" + ID + "_clipPath" with no closing parenthesis. Browsers may ignore that declaration, so the legend can render unclipped. The fix is to add the closing parenthesis and remove the comment that only flagged it.

Other parts of the component have already had the same attention. The partial class no longer has the unused usings and duplicate field declarations. The cell-length calculations and GetTemplateDataSource now name ValueType.Numeric and AdaptorType.Cell, and the reserved legend space no longer checks RangeColorGradientMode.Data. Those are already aligned, and the data-processing class fills CompleteDataSource and the min/max values that these render paths read.

Tests should cover each fix. With the x axis as Category with an interval above 1 and the y axis Numeric, x labels should thin by interval regardless of the y type. A y axis with border width above zero and type WithoutBorder should draw no y border even when the x border is set. The legend group's style should end in "_clipPath)". Rect tiles should emit cell rects and labels. The gradient legend should appear for the table gradient mode with rect tiles or colour bubbles.